When a stranger wolf's encounter ends, the outcome fires more than once. When the mild stranger Sage runs away after being threatened twice, the win is counted repeatedly. When a threat ends a courtship and the dispersal wolf rejects the player, the lost-heart sound plays repeatedly. Each ending should count and sound exactly once. Duplicate win events inflate scores, and stacked one-shot sounds are audible glitches. The stranger tests should pin this down.

In SocialController, once a turn's animations finish, the coroutine sets state to SocialState.Check, and the Check state calls CheckStatus. Check stays the state while the status logic waits, so it is re-entered every frame. CheckStatus has no guard, so each frame probably starts another status coroutine. When the result is an ending, such as the stranger running away or rejecting the player as a mate, every one of those coroutines reports it. The result is several SELF_TE_WIN events, or several "lose heart" one-shots.

The fix is a statusChecking flag. CheckStatus returns early if the flag is set and otherwise sets it. The flag is cleared in the coroutine just before it sets state to Check, so the next turn can check again. Guarding at the entry of CheckStatus covers the territorial branch and every other mission type. Deduplicating in each outcome handler would not, and it would leave extra coroutines running. The existing statusWaiting flag seems to serve a different wait, so I am not reusing it. Probably worth a look: whether any other path into Check bypasses the reset and leaves statusChecking stuck at true.

For the tests, the J22 threaten-twice case should assert that the output contains exactly one "event SELF_TE_WIN". Splitting on it should give a length of 2. The decoy/threat courtship case should read the stranger wolf's oneShotCount from its first objects dump and expect "1", next to the existing lastOneShot = <lose heart> check. I will also update the test comments to say the win and the lost heart happen once.